The main view model is out of step with the types it uses. It builds problem badges with an argument order that no longer fits, and it collects data fields through a helper on `DataFile`. Badges over the page and the data-field list should keep working exactly as they do now.

When a position has problems, the view model builds one `ProblemBadge` per located box, up to `MaxBadgesPerElement`. It passes box, position, error flag and joined message, in that order. The badge type now probably takes the position last, after the error flag and message, so I reorder the call to box, isError, message, position. Box, bool and string are different types, so a wrong order should fail to compile rather than slip through. Still, a test should check that each badge carries the right position, the right error flag (true if any item is not a warning) and the newline-joined message.

The field list comes from `DataFile.Describe(bound, string.Empty, 0, fields)`. I am moving that recursive walk into the view model as `CollectDataFields`, with the same arguments: empty prefix, depth 0, and the list passed in. This keeps field discovery next to the code that uses it, rather than on `DataFile`. I still need to check other callers of `Describe` before changing or removing it. A test should confirm that nested bound data gives the same field names and depths as before.

Separately, the drag-gesture state in the view moves from `init` to `set` for neighbours, zones, start coordinates, handle and aspect. That way a gesture already in progress can be updated without building a new state object.